When the TPV saves a simplified invoice without generating a sales invoice, the "FS" digital signature call no longer matches the current signing method. The ticket must still be signed as a non-definitive document that is not a pre-signature, so signing keeps working.

When `GenerarFacturaVenta` is off and `FirmaFSConfigurada()` holds, the code calls `OAS.FirmaDigitalmenteDocumento` with named arguments. These are `documento`, `serie`, `numero`, `total`, `clientProviderNif`, `clientProviderName`, `datosCabecera`, `documentoDefinitivo: false` and `preFirma: false`. It then disposes the result. The signing method's signature has probably changed: the pre-signature flag seems to move to the front, and most parameter names may no longer match. Either way, the named-argument call breaks. I plan to pass the leading `false` and the values by position. I keep only `documentoDefinitivo: false` named, so the second boolean still reads clearly. I will still check that name against the new signature. The guard condition and the `.Dispose()` stay as they are.

Passing by position has a risk. The NIF and the business name are both strings, and swapping them would still compile. The serie and the header data could have similar trouble. So the order needs checking against the new parameter list, not just the compiler. A test should confirm three things for an "FS" ticket: the document is signed neither as a pre-signature nor as definitive, the NIF and `Fiscal_razon_social` reach their intended parameters, and serie, number and total come through unchanged. Other callers of this method probably need the same update.